When the MRP data transfer builds price cells and no vendor currency has been determined, the price is handled wrongly. In the price-after-discount cell, an empty vendor currency counts as "different from local currency", so the empty string is passed as the currency instead of the row's own currency. In the pricing-list branch, the same empty value is treated as a foreign currency and a currency ratio is looked up for it. The expected behaviour is that the row's currency is used whenever no vendor currency is set, so prices are labelled and converted correctly.

Today, in the price-after-discount cell, the currency passed to StaticPriceCurrencyConverter.Convert is chosen by `vendorCurrencyCode != LocalCurrency ? vendorCurrencyCode : row.CurrencyCode`. The existing comment says vendorCurrencyCode stays empty unless the system-determined branch set it. In that case an empty string is never equal to LocalCurrency, so the empty vendor code wins and the price string has no usable currency. Later, in the else-branch that prepares the pricing-list value, the same empty vendorCurrencyCode passes the `!= LocalCurrency` check. That sets pricingListCurrency to LocalCurrency and calls GetCurrencyRatio with an empty currency code for DateTime.Today. The root cause in both places is that an empty vendor currency is treated as a real foreign currency.

My fix is to treat empty as "not set". In the Convert call I add a String.IsNullOrEmpty guard, so row.CurrencyCode is used when the vendor code is missing or matches LocalCurrency. In the pricing-list branch I first fall back to row.CurrencyCode when vendorCurrencyCode is empty, so a foreign row currency is still scaled by today's rate and labelled with LocalCurrency. I also keep the emptiness guard on the comparison, because row.CurrencyCode itself could be empty; with the guard it produces no ratio lookup and no suffix. I could instead default vendorCurrencyCode to row.CurrencyCode where it is first declared. But that would change how the system-determined branch and any other readers see it, so I keep the fallback local. The reassignment changes the variable for the rest of this else-branch, and I should check that nothing later relies on it staying empty.

Tests should cover four cases: an empty vendor code with a foreign row currency, an empty vendor code with a row currency equal to LocalCurrency, a set foreign vendor code, and both codes empty. They should confirm the Convert input string and whether GetCurrencyRatio is called.